The custom report wizard keeps two separate records of which fields the user has picked. The add-field, remove-field and field-loading handlers work on a private attribute collection of their own, while the rest of the wizard tracks selected fields in its shared report-field collection. The two can drift apart, so the fields the user sees as selected may not be the fields the report actually holds. Adding, removing and reloading fields should all work on the same single collection the rest of the wizard uses, so that what is picked is what gets saved.

Today the wizard declares a private `mcolAttributes` collection next to `mstrCustomReportDescription` and `mstrADObjectClassName`. When an object node is selected, `OnObjectSelected` passes it into `LoadAvailableFieldsForTab`. `OnAddFieldClick` records each new field in it through `AddFieldInfoToCollection`, using the object class name, the parent tab text, and the tab ID and table name. The remove path uses it in two ways. It looks the field up by the lowercased list view text, and an error from that lookup skips the whole return. It then calls `Remove` with the list view item's `Name`. The wizard already has `_reportFields`, so the selected fields live in two places.

That split is the cause. Anything that reads `_reportFields`, such as saving or reloading a report, probably never sees what the add handler put into `mcolAttributes`. In the other direction, fields already in `_reportFields`, such as those of a report being edited, are absent from `mcolAttributes`. For those fields the lookup in the remove path raises an error, and because of the `Err.Number = 0` check the user can't move them back. I also need to check where, if anywhere, `mcolAttributes` is ever created. If it stays `Nothing`, every add and remove through it fails.

I could copy entries between the two collections at save and load time, but that keeps two sources of truth and a new place for them to disagree. I'll delete `mcolAttributes` outright and point all four uses at `_reportFields`: the call to `LoadAvailableFieldsForTab`, `AddFieldInfoToCollection`, the `Item` lookup and the `Remove`. Removing the declaration means the compiler flags any reference I miss elsewhere in the partial class. The comments that name the old collection change with it. `_reportFields` must be built before the first object selection, and I still need to confirm that. Alongside this, the object-selection code also needs to fill in `mstrADObjectClassName`, because the add path passes it into `AddFieldInfoToCollection`.

Keys need care. The lookup uses `LCase` of the item `Text` and the removal uses the item `Name`, so whatever key `AddFieldInfoToCollection` assigns has to match both for an added field to be found and then removed. I'll keep those call sites as they are and make the tests confirm this holds. I also want to know how `LoadAvailableFieldsForTab` treats fields already in the collection. If it hides them from the tree, then sharing `_reportFields` changes which fields appear available when an existing report is opened, which is probably what users want.

A test should open the wizard on an object, add a field, and find it in `_reportFields`. Removing that field should take it out of `_reportFields` and the list view and put it back in the available-fields tree. Opening an existing report should let one of its stored fields be removed without the lookup error skipping the step. Saving after adding and removing should persist exactly the fields still in the selected list.